When a community data download started through StartTask fails, nothing happens: the "failed to download" error is never logged and the caller is left waiting for a callback. Failed downloads need to reach the error handling so problems are visible and callers can react.

Right now StartTask starts callFunc with Task.Factory.StartNew and attaches a continuation that runs only on RanToCompletion. It checks task.Result.Status, logs completion and invokes the callback. The error continuation that logs "Get {methodName} task failed to download" is chained onto that success continuation, not onto the original task. If callFunc throws, the original task faults and the OnlyOnRanToCompletion continuation is cancelled rather than faulted. The error handler then sees a cancelled antecedent with no exception of interest. Its options are cut off here, but it is probably meant to run only on fault, so it probably never fires. Even if it did run, task.Exception would belong to the wrong task.

The fix is to keep the started task in a local and attach both continuations to it directly, so each one watches the real download task. I leave the bodies and the continuation options as they are. I still need to check the options on the error continuation, because attached to the original task it should run only on fault. A test should make callFunc throw and check that the error is logged and carries that exception. A second test should return a successful StatusResponse and check that the callback gets the data and the error path stays silent.